Receiving a Jobwork Process2 New job counts received pieces against its out entry wrongly. Its stock references hold metres, so received metres are compared directly with pieces and the pending count comes out wrong. The receive form should turn received metres back into pieces using the out entry's metres-per-piece, and should record metres for new receipts.

The data layer's reader for a jobwork head fills the ChallanIds, Mtrs, Pcs, CommPer, CommAmt and Cleared fields, but it never reads IM_PackingCharges. That leaves PackinCharges__IM_PackingCharges at its default. The receive form needs that value. For a Process2 job, IM_PackingCharges seems to hold the job's metres (pieces x cut). Dividing it by IM_Pcs gives metres per piece, and for a manufacturing out the factor should simply be 1. So in the reader I convert dr["IM_PackingCharges"] with Convert.ToDouble, the same way as its neighbours. The column name is probably right, but I still need to check that every query feeding this reader selects it. If one does not, the read will throw.

In the receive form I guard the case where Pcs or PackingCharges is zero and fall back to 1 there. The received-plus-returned quantity is divided by the factor, and the stock reference metres are saved as Pcs times the factor. A test should save a Process2 job, partly receive it, and check the pending pieces and the SR_Mtrs stored.